When the timeline asks the preview to edit the element at the playhead ("ModulesStatus.UpdatePreviewEdit"), nothing answers it, so no text opens for editing on the preview overlay. The text at the playhead should open, preferring one that is also selected, so users can edit text straight from the preview.

The timeline sends "ModulesStatus.UpdatePreviewEdit" with an UpdatePreviewEditEntity. The entity carries EditElementList, the items at the playhead, and SelectionElementList, the items currently selected. Today nothing on the overlay side handles it. The diagram canvas singleton, DiagramCanvasManagement, already owns the overlay and its font selection, so it is the natural place for the handler. The bridge registration in ModulesStatusApi can call it through Get_Instance with the current OptManager.

From the edit list I keep only items whose TimeLineItemType is Text. I take the first of those that is also in the selection, and if none is selected I take the first text. I then reuse ModulesStatusApi.ShowEdit so the text opens the same edit panel that selecting a clip would open. A second message path would drift from that one. A null entity, null lists, or no text at the playhead should do nothing: no panel opens and no close message is sent. A test should pin down that the selected text wins over an earlier unselected one, and that non-text items are ignored.